In NucleusForm, which is generic over model, input and view-model types, the form does not react when a field's value changes. Edits do not raise ModelChanged and do not re-render. Fields marked with DependsOn are also handled wrongly, because the check looks at the wrong field's value. Edits should propagate, and a dependent field should only be processed once the field it depends on has a value.

The form derives from BaseGeneric<TInput>, and its fields are probably generic over the input type. Yet both the subscribe and unsubscribe loops cast each field to IGenericFormField<TModel>. When TModel and TInput differ, that cast fails, `as` returns null, and OnValueChanged is never attached. Then ModelChanged and StateHasChanged never fire on edits. The fix is to cast to IGenericFormField<TInput> in both loops and change the OnValueChanged signature to match. The unsubscribe must use the same type so the handler really detaches. Subclasses that override OnValueChanged with the TModel signature need updating, and I still need to check which ones exist.

The DependsOn condition has a related bug. It finds the dependee by matching Property.Name against dependsOn.PropertyName, but then tests formField.Value, which is the current field's own value, not the dependee's. I'll pattern-match the located field as IGenericFormField<TInput> dependee and test dependee.Value != null. A missing dependee, or one that doesn't implement the interface, falls through the `is not` branch, so the field is still processed, as it was when the dependee wasn't found. A test should use distinct TModel and TInput types and pin down three things: a field edit raises ModelChanged; a dependent field is skipped while its dependee's value is null; and it is included once the dependee has a value, whatever its own value is.